The receipt printing code that handles payment methods identifies cheque and transfer payments by the bare literal codes 3 and 7, in more than one place. Anyone reading it has to lean on a trailing comment to know what those numbers mean, and the two checks can drift apart if a code ever changes. The checks should refer to the payment types by name, from the application's existing payment type definitions, and printing output must stay exactly the same.

In the payment loop, after printing each payment method's name and total, the code checks whether CodigoTipoPago equals 3 or 7. If so, it prints a document-number line for each entry in DetallePago, and a bank line when NombreBanco is not blank. Inside that loop it compares CodigoTipoPago to 3 again to choose between the cheque label and the transfer label. These magic numbers are the whole problem: their meaning lives only in comments. The application already has Aplicacion.TipoPago.TipoPagoEnum with Cheque and Transferencia members. I'll compare against those, cast to int because CodigoTipoPago is an integer. I prefer that to adding local constants in this file, which would only copy the codes and could fall out of step with the enum.

I keep the non-short-circuit | the condition already uses, since both operands are plain comparisons and behaviour is the same either way. One thing I still need to confirm is that TipoPagoEnum really maps Cheque to 3 and Transferencia to 7. If it doesn't, the cheque and transfer detail lines would silently stop printing. A test should pin that down: printing a cheque payment and a transfer payment must still produce the correct number label and the bank line, and other payment types must produce neither.